The conversion tests and wizard tests leave a "quaderio-…" folder full of generated mail and conversion output in the system temp directory on every run. Each test should clean up after itself, so repeated runs stop piling up leftover folders.

Right now ConversionTests gets its root from Ui.MailTree(), which makes a random quaderio-xxxxxxxx folder under the temp path and returns its Mail subfolder. The test then works out the parent with Path.GetDirectoryName(root) to place "out" and, in the cancel test, "Slow". Nothing ever deletes that folder. WizardTests already makes its own temp folder in its constructor, but its Dispose only disposes the shown wizard and never deletes the folder. Its calls to Ui.MailTree() also create a second, unrelated folder that leaks too.

I'll have each test class own one temp folder, created by a shared Ui.TempFolder helper, and change MailTree to take a parent and build parent\Mail inside it. ConversionTests becomes IDisposable and deletes its folder recursively in Dispose. "out" and "Slow" then hang directly off temp, not off the parent of root. In WizardTests the explicit constructor goes away and Dispose deletes temp after disposing the wizard. Every MailTree call passes temp, so everything a test writes sits under one folder that gets removed.